When a document is signed again, its new signature depends on whatever signature text it held before. Re-signing unchanged content gives a different result each time, and a reader cannot reproduce the hash. The signature should depend only on the content.

Right now SignXml writes rootObjectNode to a memory stream with no XML declaration and no indentation. It then hashes that stream with SHA256 and stores the base64 result in signatureAttribute. The attribute keeps its previous value while the node is serialized, so the old signature text ends up inside the hashed bytes. Signing the same document twice produces two different values. A verifier would also have to know the value that was there before the current one, and it cannot know that.

The simplest fix is to set signatureAttribute.Value to an empty string before serializing. Removing the attribute and adding it back would also work, but it risks changing attribute order in the output. Emptying it keeps the serialized layout stable. I'll update the comment to match. Any code that verifies these signatures probably needs checking to make sure it empties the attribute the same way before hashing. Tests should pin down three things: re-signing an already signed document gives the identical value, a document with an arbitrary prior signature signs the same as one with an empty attribute, and a verifier that empties the attribute and serializes the same way reproduces the stored hash.